The scene-level test methods in MeetingSceneTests carry opaque prefixes such as J33_, J29_, J25_ and J28_ in front of otherwise descriptive names. These prefixes mean nothing to a reader and clutter test output. The test names should read as plain descriptions of the behaviour under test, so that failures and test listings are understandable on their own.

Each Fact in MeetingSceneTests already has a sentence-like name describing what it checks. Examples are a public note message from a second player reaching the note device, the audio manager registering without raising anything on an unchanged count, controllers being ready with their battery, and the camera quad sitting in front of the head when tracking is absent. Every one of those names also starts with a code like J33_ or J28_. What those codes refer to is unclear, and nothing in the test bodies uses them, so they carry no information for someone reading a failing test report. Dropping the prefix and keeping the descriptive remainder is the smallest change that fixes readability. I am not rewording the descriptions, because they are already accurate.

The test bodies stay exactly as they are, so behaviour and assertions do not change. Renaming a method could break anything that refers to a test by its full name, such as a filter in a build script or a trait-based selection. I still need to check for such references. Similar prefixes probably appear in other test classes too, and those should be renamed the same way for consistency. No new test is needed. The existing ones just have to compile and pass under their new names.